The timestamp-parsing helper in DataPlotter carries some needless noise. It spells out a fully qualified type name even though the short name is already used on the same line. It also has a redundant cast and extra parentheses around the fallback DateTime construction. Tidy this up so the method reads cleanly, with no change in how timestamps are parsed.

The method first tries DateTime.TryParseExact on rowArray[startIndex] with the "dd/MM/yyyy HH:mm:ss.fff" format. If that fails, it reads year, month, day and milliseconds from columns offset by the position of each label in tsLabels. It then builds new DateTime(yr, mo, da) and adds the milliseconds. The declaration of tsLabels writes System.Collections.ObjectModel.ReadOnlyCollection on the left, but the constructor call on the right already uses the bare ReadOnlyCollection. That means the namespace is probably imported already, so the qualifier is redundant. In the fallback, the (double) cast on ms and the parentheses around the constructor add nothing. An int converts implicitly to the double parameter of AddMilliseconds, and member access on a new expression binds correctly without wrapping.

I'm only shortening these spots, not restructuring the method. I keep the label-list offset scheme, the parse calls and the culture handling as they are, so behaviour is identical. No other code needs to change. A test should check two things: that a "dd/MM/yyyy HH:mm:ss.fff" string still parses, and that the fallback columns Year, Month, Day, ms at offsets +0 to +3 still produce the same timestamp with the milliseconds applied.